When a user edits a record someone else created, the check for a config entry on the editor always treats the editor as having one, even when the lookup matches nothing. So the fallback check on the original creator never runs. Only a lookup that actually matches should count.

Right now, when `C.UpdatedBy` and `D.CreatedBy` differ, I call `DTO.Config` with the editor's id and branch on whether the result `B` is null. Only when it is null do I fetch `UserData` for the creator and look at `IsActive` and `IsDeleted`. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, the `B == null` test almost never holds, and the creator check is skipped whenever the query simply finds nothing. Treating null and empty the same way, with `B == null || B.Count == 0`, makes "no matching config" take the same path as a failed lookup.

The same pattern shows up across many model files. Some test `!= null` to return early and some test `== null` to enter the fallback. Each needs the matching count check so the meaning stays consistent, and the remaining files still need a look.

A test should cover three cases. An empty config list must go on to the `UserData` check. A non-empty list must bypass it. A null result must behave as it does today.